The XML message builders in Tools.Xml each hard-code the "    ==> " prefix that starts the second line of every error message, the line that says what action was taken. The same text already exists as the shared error header in Tools.Strings. Because it is duplicated in about seventeen places, the two copies can drift apart, and changing the prefix means editing every builder by hand. The TXml messages should use the one shared error header, so that all log output stays consistent and the prefix is defined in a single place.

Every message builder in the TXml class builds its text the same way. It takes a first line made from the resource string, usually preceded by GetNodeInfo(node). It then appends Environment.NewLine and the literal "    ==> ", and finishes with an action text such as ignore, take default, or keep first. The comment on MissingMandatory says outright that this literal "is the same text as TString.HEADERS.Error". In Tools.Strings, HEADERS.Error is a const string with exactly that value, and its doc comment points back at the TXml builders. The two sides know about each other but share nothing, which is the duplication I want to remove.

I plan to add using Tools.Strings and replace each "    ==> " with TString.HEADERS.Error. Because HEADERS.Error is a const, the compiler inlines the same string, so every message stays byte-for-byte what it was. The long-string builder is the only one that concatenates the prefix and INF_nodeIgnore in a single expression. It becomes TString.HEADERS.Error + Properties.Resources.INF_nodeIgnore. I could also pull the whole "newline plus header" step into a small helper, but every builder follows it with its own branching. That is null versus empty for the ignore case, the three-way choice in the both-defined builders, and the keepFirst flag. A one-for-one substitution keeps each builder readable and keeps the change mechanical, so I prefer it.

The branching itself must not change, and I am leaving it as it is. MissingMandatory and the attribute-missing builder treat null and empty as ignore. The value-empty builders treat only null as ignore and report an empty default as taken. Another builder's format handles a null default as an empty value. The long-string builder always reports ignore. None of these conditions is touched. Only the prefix source moves.

Some comments need updating. The MissingMandatory comment should describe the second line as TString.HEADERS.Error followed by the action, and drop the "same text as" remark, since it is now the same constant and not a copy. On the Tools.Strings side, the HEADERS doc comment should no longer quote the "    ==&gt; " literal as TXml's text. It can simply say Error is what the TXml builders write before an action line. While I'm in that file I'm doing some small cleanups. AddMessage has two identical branches on NewLine == LINE_FEED, which collapse into one return, and that lets the using static System.Environment go. I'm also removing a stray double semicolon in RemoveLineFeed and folding the PadRight initialisation into one line. Other files get similar tidy-ups: a misspelled parameter name, an underscore-prefixed local, a redundant local copy, and CheckFileFolderType renamed to IsDirectory. None of these should alter behaviour. Because IsDirectory is private, the rename only needs its in-file caller updated.

I should also check that Tools.Xml can reference Tools.Strings. If they are in separate assemblies, the project reference has to exist. The namespaces are probably in the same library, but I still need to check.

For tests, the point to pin down is that output stays identical. For a few representative builders, the test should assert that the text after Environment.NewLine starts with TString.HEADERS.Error and that the full string equals the earlier expected text. The cases are MissingMandatory with null and with a value, the both-defined builder with null, empty and a named element, the more-than-expected builder with each keepFirst value, and the long-string builder. I'd also pin AddMessage's concatenation and RemoveLineFeed's replacement, so the cleanups are covered too.